In the GET_AXIS trigger (`Blue_GetAxis`), the private field that holds the configured axis is called `_axisInfo`. It only ever stores a Unity axis name such as "Mouse X" or "Horizontal", so the name misleads readers into expecting richer data. Please rename it so its purpose is obvious, with no change to how the trigger behaves.

`_axisInfo` is a plain string, initialised to `string.Empty`. It is set in the parameter-parsing code only when `para_array[0]` is an exact key in `_axisStringDic`. `OnUpdate` then passes it to `Input.GetAxis`. A nonzero reading is written to `_blueFloat` and fires `SendEvent`. A zero reading resets the float to 0 without firing an event. The field holds nothing but a name, so "Info" suggests a structure that isn't there. `_axisName` says exactly what it is. I'm keeping the field's type and not changing it to an enum or a dictionary value, because the dictionary lookup and the error message already define the valid names and behavior must stay identical.

The rename touches every reference: the declaration, the empty check, both `Input.GetAxis` calls, and the assignment during parsing. The field is private, so nothing outside the class should break. A test should confirm that a valid name like "Mouse X" is still accepted and read each frame. It should also confirm that a case mismatch such as "mouse x" still logs the error and returns false.